The spreads command in the price grid column decides whether it is enabled by counting selected Fwd and Spot cells. Row tenors are now classified as monthly, quarterly and annual. The check should count selected monthly and quarterly cells instead, so that spreads stay available for the rows users actually pick.

Today `CanSelectSpreads` takes the column's price cells and counts the selected ones whose `PriceCellInfo().TenorType` is `RowTenorType.Fwd`, and separately those that are `RowTenorType.Spot`. The comment states the rule: exactly two selected cells of one tenor type. The tenor vocabulary elsewhere is moving to `Monthly`, `Quarterly` and `Annual`. The clipboard, paste, manual-override and chat-dependency services all compare against `Monthly`. The column controller marks spread cells as those in `Monthly` or `Quarterly`. The old `Fwd` and `Spot` members probably no longer exist, so this check has to follow.

I'll map the first count to `Monthly` and the second to `Quarterly`. That way the enable rule covers the same two tenor types the controller flags with `IsSelectedSpread`. I'll keep the local names and the rule itself as they are. The comment still refers to Fwd and Spot, so its wording is worth a look. Tests should cover four cases. Two selected monthly cells, or two selected quarterly cells, enable the command. One of each, or three monthly, do not.